The data-access helpers that call the web API create a new HttpClient for every request and never dispose of it. Across the lookup calls (applicants, dashboards, countries, states, departments, genders, document types, version check) this leaves connections and handlers lingering until garbage collection. Under repeated use this wastes resources. Each call should release its client once the request finishes, with no change to what callers receive.

Right now methods such as GetByValue, GetByValueWithImage and GetById build an HttpClient, set BaseAddress from BaseURL, build the URL from APIName, await GetAsync and read the result. Nothing disposes the client, so its handler and pooled connection stay open until a finalizer runs. The fix is to turn each local into a using declaration so the client is disposed at the end of the method. The target-typed new() elsewhere already needs C# 9, so the using-declaration syntax should compile. A shared static HttpClient is the obvious alternative, and it would avoid opening a new connection per call. But every method sets BaseAddress on its own client, and a shared instance means restructuring each class and deciding how its lifetime is handled. I'm keeping this change small and mechanical.

Disposal happens at method exit, after the response has been awaited and deserialized inside the same scope. That's fine as long as no method hands back the response or an unread content stream, and I need to check that. The POST, PUT and delete methods in these classes probably have the same pattern and need the same treatment. A test should show that repeated lookups still return the same objects.